Code across the project now reaches the saved tile grid and the scene's AI controller by descriptive names. `LevelDescriptor.OnHeroContact` still calls them by unclear short names, so it no longer lines up with the renamed members. It should use the same names while keeping its behaviour unchanged.

When the hero touches a level descriptor, `OnHeroContact` does two things. It writes byte 10 into the saved grid cell at the tile's offset through a per-cell setter. It then spawns `ShopItem2` pickups at a point half a tile across and a third of a tile down, through the current scene's AI controller, with a delay of 0. The grid is called `djc`, the setter `awx`, the controller accessor `eeg()` and the spawn call `byr`. Related classes are moving to `tiles`, `GetAiController()` and `SpawnRandom`, so this file has to follow or it will stop matching.

This is a rename only. The mapping has to be exact, because similar calls elsewhere go to different members. `PickupActor2` writes its byte through `SetWidth`, while this cell write maps to `SetHeight`. `Destructible` uses a different spawn overload, `SpawnChance`, which takes a count first, while the (item, position, int) form used here maps to `SpawnRandom`. The values stay as they are: the byte 10, the position arithmetic, and the byte cast of `GetClusterIndex()`, which still has to stay at 255 or below. A test should check that after contact the tile's cell records 10 through the height setter and that the items spawn at the computed position.